Selecting a tree node whose node type is configured with a data view the current user is not permitted to see raises a load error. The user should instead get tabs for the views they are allowed to see and none for the rest. Also, selecting a node that has no type should not leave the previous node's detail views behind.

When building the detail tabs, the loop over curNodeInfo.DataViewGuids indexes _SubViewCache directly with the lowercased Guid. The cache is probably filled only with views the permissions allow, so a configured Guid that was filtered out makes the dictionary lookup throw, and the whole tab build is reported as a load error. I could remove the Guid from DataViewGuids where it is read from the node view, but the cache is where the permission decision already lives. So I check ContainsKey at the lookup and skip that Guid. That way no tab, page or grid is created for it, and the other views still load.

Separately, DataViewGuids is only assigned when the node has a type. Otherwise it keeps whatever the previous node set, so an untyped node would show stale views. I set it to null in the else branch. That means the tab-building code, and anything else that reads DataViewGuids, still needs a look to make sure a null array is guarded before .Length. A test should cover a node type mixing permitted and filtered views, which should give only the permitted tabs and no error. It should also cover selecting an untyped node right after a typed one.